The daily challenge code still calls GlobalMessage's DataLogEvent as if it were a plain method. That no longer fits how GlobalMessage exposes its messages. The floor-through logging needs to keep firing with the same type and counts, and the project needs to build again.

Right now this model raises DataLogEvent with DataLogType.DailyChallengeFloorThrough in two places. In the battle-result handler it passes 1 when data.OffensiveWin is true. In the sweep success path it passes throughCount, which is computed as ThroughFloor - CurrentFloor before UpFloor runs. GlobalMessage's members are probably being reshaped into objects that are raised through Invoke. If so, calling them directly no longer works. I could add same-named wrapper methods on GlobalMessage, but those would clash with the members themselves. Raising each one through Invoke matches every other call site being moved over, so I'll do that here too.

I'll keep the arguments and ordering exactly as they are. throughCount in particular has to be read before UpFloor, because the comment says it would read zero afterwards. Other files need the same treatment. That includes GuildChange, EnterOffice and the various window and transition messages. PlayerLevelUpAtReward now gets int casts, and the arena code moves from Singleton to SingletonBase. A test should pin down three things. A winning challenge battle logs one floor. A sweep logs the pre-update floor difference. Listeners still receive both.